The total-coin counter is supposed to replay its count-up animation every 10 to 14 seconds. Instead, the wait is re-randomised every frame, so the replay almost always fires at the earliest threshold. Each replay should wait for a fixed random delay in that range.

Right now `Update` compares `Time.time - lastUpdate` against a fresh `Random.Range(10, 15)` on every frame. The int overload gives 10 to 14, and a new value is drawn each frame. Once 10 seconds have passed, any frame that happens to roll a 10 passes the check. Over dozens of frames a second that happens almost at once. So the interval collapses to roughly 10 seconds and never reaches the upper end.

The fix is to draw the delay once and hold it in a field. I roll it at setup, next to where `timePerChar` is computed, and roll it again right after each replay starts and `lastUpdate` is reset. The `animationOngoing` guard stays as it is, so a replay can't overlap a running coroutine. I also update the comment so it says the value is redrawn per replay rather than per frame. A test should check that the threshold stays constant between replays and always falls between 10 and 14 inclusive.